The shared error-details dialog is moving to its new name across the project. This company card form still calls it by the old name, FrmSilaErrorDetails, when a save or delete fails and when loading a record by number throws. Once the dialog carries only its new name, this form would no longer build, and those failures would not reach the user. The form should use the renamed dialog. The Arabic messages, the context labels, the icons and the flow should stay as they are, so that failures look and behave exactly as before.

Today FrmCompanyCard reports failures through FrmSilaErrorDetails in three places. BtnSave_Click and BtnDelete_Click call ShowOpaqueFailure with the ERR string that UpdateRowByQuery returns on TblSick. Each passes its method name as context and uses the Warning icon, then exits without closing the form. The Catch block in SickNo_KeyDown calls ShowFailureWithSeverity with the exception, its message, the Warning icon and an empty final argument. The same rename is happening in FrmHospitalRoom, FrmDoctor and FrmEiada. So this is one project-wide change of the dialog's name, and nothing about its behaviour changes.

I will simply point each call at FrmVelratoErrorDetails and keep every argument as it is. Another route exists: keep a thin class under the old name that forwards to the new one, so callers like this form would not need touching. I don't want that. It leaves two names for one dialog, and new code would keep using the old one. The other forms are being edited directly anyway. I am assuming both static methods keep their exact signatures under the new name. That still needs a check, especially the seven-argument ShowFailureWithSeverity overload and the empty trailing string passed here.

Control flow must not move. After a failed update the form must stay open with Exit Sub, and it should close only when ERR is empty. The comment about nothing being logged on failure still holds, because no logging call is added. After the edit, a project-wide search for the old class name should come back empty, so no caller is missed. A quick check should force UpdateRowByQuery to fail on save and on delete. The warning dialog should appear with the unchanged Arabic text and context label, and the form should stay open. Making SickNo_KeyDown throw should show the severity dialog with the exception message.